While the territory mesh manager is paused, it still builds chunk meshes and keeps doing its per-frame work, because only the Disabled state stops it. Pausing should fully halt mesh building and updates. Any work requested during the pause should then happen once it resumes, so no territory changes are lost.

Right now both `BuildChunks` and `Update` return early only when `meshManagerState == MeshManagerState.Disabled`. The pause method sets the state to `Paused` or `Running`, but nothing treats `Paused` differently from `Running`, so pausing has no effect on the work done. The fix is to gate both paths on `meshManagerState != MeshManagerState.Running`. Checking for the one state that should work, instead of adding a second `Paused` comparison, also covers any other non-running state added later.

The catch is that builds requested while paused are dropped at the guard. When unpausing, I set `dirty = true` so the next `Update` rebuilds. This assumes that `Update` already reacts to `dirty` by rebuilding the relevant chunks, which I still need to confirm. A test should check three things: `BuildChunks` during pause produces no meshes, resuming triggers a rebuild on the next update, and Disabled behaves as before.